The purchase report tests leave their April 2019 PU test rows in the database after the run, because the data is made once and never cleaned up. Each report test should start from freshly made data and leave the database clean when it finishes, so nothing lingers for other tests.

Today the PurReportTests constructor calls PurData.Make. Make uses a static lock and a _made flag, so the rows are removed and inserted only once per run. After that, every later test instance reuses them. Nothing calls PurData.Remove when the tests finish, even though the class comment says Remove takes the rows out again. The PU rows therefore stay in the database. Because xUnit builds a new instance for each test, the natural fix is to make the class IDisposable and call PurData.Remove in Dispose. That pairs each Make with a Remove.

A class fixture would keep the once-per-class behaviour. But the _made flag would then block any remake after Remove, so Make has to drop the flag and lock and always run Remove followed by the insert. Remove also runs at the start of Make, which still clears rows left behind by a crashed run. The class comment on PurData needs rewording to match.

The tests run in the "web" collection, so probably they run serially and won't race on the shared rows. This is worth confirming. A test should check that the report totals are still right, and that no PU rows remain after the class finishes.